The TGZ, Lotus Notes (NSF) and Office 365 targets have no tests, so regressions in them go unnoticed. I want the expected results pinned down. For TGZ, the converted folder should still be left behind when the archiving component does not produce an archive. For NSF, the database should use the mail template and hold one document per message, tagged with its folder. For Office 365, the upload should be refused until both user name and password are given, and then each ticked message should land under the run's folder. The status label also needs to update safely from the worker.

The existing tests drive the wizard through a `Wizard` helper: `Convert` takes a format index, an output path and a folder to tick, and can run an optional setup step before starting. The tests then check the files and the last status message. Formats 9, 10 and 11 have no coverage. While reading the status path, I notice that `SetStatusText` checks `InvokeRequired` on a control that is probably not the status label it updates. The name is unclear, so I will confirm which field is the label. It should test and marshal on the control it writes to, and I will switch it to `c152c0b03acbb4483998aedc4da16a5f2`.

For TGZ, the archiving step does not produce an archive in this environment. The test should therefore assert what the user actually gets: the output holds exactly "test.olm/Sent/Sent note_2-7-2022.eml", and the final message still starts with "Conversion completed. The path is in ". For NSF, I will load the produced test.nsf as XML. The `template` attribute should be "mail90.ntf", and the documents' `folder` attributes should be "Inbox", "Inbox\Projects" and "Sent", in that order. Checking the second document's Subject ("Project plan") shows that each document carries its message and not just its folder.

Office 365 is the delicate one. I will point the mailbox root at a temp directory through an environment variable so the upload stays local. I fill in only the user name first and expect "You must have to provide user name and password to upload to office 365." Then I set the password and call `Start` again. That pins down both the refusal and the retry on the same wizard. The two .eml files should end in "/test/Inbox/1.eml" and "/test/Inbox/Projects/1.eml", which checks the folder nesting without depending on the timestamp segment.